When a Flasher control is rendered for Internet Explorer, the page should emit a call to the IE embedding script for each movie and also deliver the script that defines that function. Today nothing checks that the IE path works end to end. A page could call CreateIEFlash without that function ever being served, and nobody would notice until IE users saw broken movies. The wanted outcome: IE visitors get both the per-control calls and a loadable script defining CreateIEFlash, and a test pins this down.

The existing page test renders Default.aspx with a Chrome user agent. It asserts that each Flasher comes out as a plain object tag and that "CreateIEFlash" never appears. The IE branch is not exercised at all. For IE the control probably writes a script block that calls CreateIEFlash with id, file, width, height, bgcolor, play, loop and quality. That only works if the page also includes a script defining the function. I want that definition to ship inside the control's assembly and not depend on a loose file beside the page, so I am registering "BriraVik.flasher.js" as a web resource with type text/javascript. The control can then pull it in through the client script manager, which renders a script tag pointing at WebResource.axd.

The test asks for Default.aspx with an old MSIE 6.0 user agent. It checks the exact inline call for both controls on that page. The one with no background colour should pass an empty string for bgcolor and still use the defaults of 100 by 100, loop true and AutoHigh. Next, it finds the script tag with a regex. The WebResource.axd query string comes out HTML-encoded in the markup, so it has to be decoded before the handler is requested through the same host. Finally it asserts that the response contains the function signature. If the regex fails, the whole page HTML becomes the assertion message, which makes a failure easy to diagnose.

The Flasher render path still needs a look. I have to confirm it registers the include only for IE, so that the existing Chrome test stays free of "CreateIEFlash". I also need to check that the embedded resource name matches the project's default namespace plus the file name.